The helpers that add and remove the temporary "Deleted" marker column on a DataTable, and the one that builds a table prefix, use no per-instance state. They should be usable without an instance, and every call site must keep compiling and behaving exactly as it does now.

In this file, the InvoiceTemplateTags sync loads the system tags and calls this.AddDeletedColumnToTable to attach a helper column. Before this.SaveChanges, it calls this.RemoveDeletedColumnFromTable so the table matches the InvoiceTemplateTags schema. Sibling managers use the same pattern, and some also call this.GetTablePrefix. These helpers are probably being made static in their shared base. In C#, calling a static member through this does not compile, so every this-qualified call to them has to become an unqualified call.

I only touch calls to those three helpers. ExecuteSelectSQL, SaveChanges and the where-clause builders keep their current form, because they still depend on the instance. Whether any override or caller outside these managers relies on the helpers being instance members still needs a look. Behaviour should not change. A test should confirm that the marker column is added and then removed before saving, so no "Deleted" column reaches the database.